The generated DB2 scripts sometimes name the object kind wrongly in ALTER and COMMENT statements. The keyword after ALTER, whether for a constraint's parent object or for a routine in a CREATE, ALTER, ALTER MODULE or comment statement, comes from the internal object-type name upper-cased. That only works when the internal name happens to match the SQL keyword. Every generated statement should use the real DB2 keyword for the object kind, so that compare and deploy scripts run without hand edits. Constraints with no parent should still produce ALTER TABLE.

Right now the constraint script code builds its ADD, DROP and ALTER headers with `oConstraint.Parent.ItemType.ToString().ToUpperInvariant()`. It falls back to "TABLE" only when `Parent` is null. The routine code does the same with `ItemType.ToString().ToUpperInvariant()` in several places: the COMMENT ON statements, the CREATE/ALTER headers, the ALTER MODULE PUBLISH/ADD line, and the re-emitted ALTER PROCEDURE after a parameter data type change. This works for a value like `Procedure`, which becomes PROCEDURE. A multi-word or internally named enum value, though, would probably come out as one run-together word or something DB2 does not recognise at all. The `SQLObject` enum is a model vocabulary, not a SQL one, so tying its member names to the keyword text is fragile.

I want one mapping from `SQLObject` to its DDL keyword, exposed as a `ToKeyword()` extension. Every one of these call sites should use it. I considered renaming enum members to match the keywords, or putting switch statements at each call site. Renaming would ripple through serialization and every comparison on the enum. Local switches would duplicate the mapping across files and drift apart. A single extension keeps the emitted text in one place. Where the mapping has no special entry, it should probably fall back to the upper-cased name, so types that already map correctly keep their current output.

The null-parent path stays as it is and still writes ALTER TABLE. I need to make sure every parent type a constraint can have is in the mapping. Those are tables and possibly other table-like objects, and which ones exist still needs a look. The same goes for every routine kind that reaches these headers and COMMENT statements. There are probably other spots in the project that still use the ToString/ToUpperInvariant pattern for the same purpose, and I should look for them so they don't diverge.

For tests, I'll use the DDL-file compare setup. A source and a target define APP.CUSTOMER with a named primary key and a changed column width. The test should check that constraint add, drop and alter scripts start with ALTER TABLE followed by the quoted owner and name. Separate checks should confirm that routine COMMENT ON and ALTER headers carry the correct keyword, e.g. PROCEDURE for procedures.